The log severity enumeration Typeligne is used under many inconsistent member names across modules: ATTENTION, Attention, avertissement, AvecImportanceMajeure, INFORMATION, info, OK, ERREUR, erreur. These aliases make it unclear which level a message really carries. The goal is to cut them down to one set of levels (information, warning, error) and to have every call site, including the transfer code in this file, log its messages at that level.

In this file the transfer logic writes two kinds of log line. A warning goes to _LogWriter.Add when a transfer crosses stores that use different currencies (ligne.bMonnaiesDifferentes), and another goes to logWriter when filteredLignes is empty. An informational line is written for each ManageTransfertLigne that is about to be updated. These use Typeligne.ATTENTION and Typeligne.INFORMATION. Other modules use other spellings for what are plainly the same levels, and the enum is being cut down to Information, Warning and Erreur. So these references have to move to the new names, or the file won't compile once the old members are gone. I map ATTENTION to Warning and INFORMATION to Information. The message text and the conditions stay as they are. I rename at each call site rather than keep the old names as obsolete aliases, because aliases would leave the ambiguity in place.

The mapping is not mechanical everywhere. Elsewhere AvecImportanceMajeure becomes Warning. Also, OK is no longer a member, so a NiveauErreur check that compared against OK now compares against Information. That changes what "no problem" means, and the LogWriter's level aggregation probably still needs a look to confirm that Information is its lowest value. A test should check that a run logging only informational lines leaves NiveauErreur at Information, and that a currency-mismatch transfer raises the level to Warning.